In ColorManagerService, the methods that write and read an element's stored colour hold the schema fields in variables named f, f2 and f3. Nothing in those names says which one is Red, Green or Blue, so it is easy to pass a field to the wrong channel. The variables should be renamed to match their channels, and behaviour must stay exactly as it is.

The write method looks up the schema by GUID, builds an Entity, fetches the "Red", "Green" and "Blue" fields into f, f2 and f3, and sets each one from the matching int. The read method fetches the same three fields and builds a Color from byte casts of entity.Get<int> on each. The pairing is correct today, but only the order of the GetField calls shows it. In the Color constructor line, f2 in the green position looks no different from f2 in the blue position, so a swap would be hard to spot in review. I'll rename them redField, greenField and blueField in both methods.

I'm keeping the local variables rather than inlining the GetField calls or adding a shared helper, because that keeps the edit a plain rename with no change in structure. The field name strings, the early return of black, the transaction comment and the truncating byte casts all stay as they are. The truncation noted in the comment is not part of this job. The variables are locals, so nothing else in the project should need to change. No new test is needed, though an existing round-trip test, if there is one, should still show each channel reading back as the value written to it.